The composite table cell stores its child content items in a private field called `log`, even though it holds the cell's flow content and is exposed through the public `Content` property. The name suggests a log or history rather than the items that are measured, split and drawn, which makes the copy, split and layout code harder to read and review. Please give the field a name that matches what it holds and the property it backs. Nothing else should change: measuring, splitting across pages, copying and drawing must behave exactly as now.

Today `PdfFlowTableCompositeCell` keeps its child items in a private `PdfFlowContentCollection` field named `log`. The `Content` getter returns that field, and every internal path reads it directly. The copy constructor walks `source.log` and adds each item. `CleanToolbar` clears `copy.log`. The height calculation calls `SortEditor` and sums `GetContentHeight` over `log`. The split logic finds the first item whose height pushes the total past `remainingHeight`, asks it to split through `DeleteAddin`, and spreads the leading items, the two split parts and the remaining items across `part1` and `part2`. The drawing loop lays out each item and calls `ShowSolution`.

Nothing is wrong with the behaviour. The problem is the name. The field holds the cell's flow content, and the public face of it is already `Content`. Someone reading the split code sees `part1.Content.Add(log[j])` and has to stop to work out that both sides are the same kind of collection. I want to rename the field to `content` so the backing field and the property line up, and so these loops read as plainly as they behave.

The code offers another route: drop direct field access and go through the `Content` property everywhere. I'm not taking it. The copy constructor and `CleanToolbar` read the field on another instance, which is legal inside the class. The rest of the class also treats the field as its working storage. Swapping in property calls would widen a readability change into a change in how the class reaches its own data, with no gain. A straight rename keeps every access path as it is. C# is case sensitive, so the field `content` and the property `Content` sit side by side with no conflict.

The rename has to reach every use in the class, including the less obvious ones. That means `source.log` in the copy constructor and `copy.log` in `CleanToolbar`, not only the loops over `this`. I also need to check the whole file for any local, parameter or lambda variable already called `content`. One in the split or layout methods would shadow the field and quietly change what those loops iterate. The locals I know of in these methods, such as `splitParts`, `currentCellTotalLayout`, `totalHeight` and `currentHeight`, don't clash, but I'll confirm the rest of the file. The field is private, so no other class should refer to it by name. Still, anything that reaches fields by name through reflection or a serializer would break, so that probably needs a quick search across the project.

Nothing else should need to change. The loop bounds stay the same: `i < Count`, and `j` running from `i + 1` to the end in the split. The `else if (i < Count)` guard stays, and so does the `remainingHeight - totalHeight` argument to `DeleteAddin`. Which collection each loop indexes doesn't change either, so the ordering of items in `part1` and `part2` is preserved.

Since behaviour shouldn't move, the existing tests are the main check. Useful coverage would pin down a few things. A copied composite cell holds the same items in the same order as its source. `CleanToolbar` returns a copy with an empty collection. When a cell is split, the items that fit go to the first part, then the head of the overflowing item, and the tail plus the later items go to the second. The measured cell height equals the sum of the child heights at the computed inner width. If those pass unchanged, the rename is complete.